The codebase is full of misspelled identifiers: parameters named `cetegoryCode`, methods such as `SendHttpReqeust`, `MarkQuestionAsAnswred` and `GetSelectedCategoryDistincrVideos`, and locals like `moningGlowCards`. These typos make the code harder to search and read, and they get copied into new code. The spelling should be corrected throughout, with no change to behaviour.

In this file, `GetSelectedCategoryVideos` and `GetSelectedCategoryVideosList` take a parameter spelled `cetegoryCode`. Each returns null when it is null or empty, and otherwise queries `VideoInfo` rows whose `CategoryCode` equals it. I rename the parameter to `categoryCode` everywhere it appears in both methods: the signature, the null check and the query lambda. Query and result stay exactly the same. Renaming a parameter does not change the signature that positional callers bind to. Any caller using a named argument (`cetegoryCode:`) would break, though, so I still need to search for that. The `GetSelectedCategoryVideosList` doc says it is the same as `GetSelectedCategoryVideos`, so both should get the identical edit.

The same sweep covers the DAL, utils and network code. There, public method names change: `SendHttpRequest`, `SendHttpRequestForTxt`, `SendHttpRequestWithCookies`, `MarkQuestionAsAnswered`, `GetAnsweredQuestionsCountDesc` and `GetSelectedCategoryDistinctVideos`. The config key reference becomes `AppConfig.AuthorizationKey`, which probably means renaming the member in `AppConfig` too. Every call site of these renamed members has to be updated, or the build fails. A comment mentioning `SendHttpReqeust` is also fixed. I am only fixing spelling, so I keep the behaviour as it is, including some odd details like the unused `HttpClientHandler` line. A successful build is the main check. Existing tests of the category lookups, covering a null or empty code returning null and a match returning the rows, should pass unchanged.